Several product lines define deduct helpers under the same names, such as panelTopDeduct, doorWidthDeduct and doorHeightDeduct. An unqualified call only works while exactly one module in scope offers that name. As soon as another module adds one with the same name, the build breaks or the call binds to the wrong series' formula. Each Niagara call site should clearly use the Pacific deduct value it depends on, so it keeps building and keeps computing the same numbers.

In mNiagara, the end-cap clamp placement for the left "Full End-Cap Panel" and the right one computes the upper GTG clamp offset. It takes thisPanel.pHeight, subtracts panelTopDeduct() and DoorPanel.pHeight, then adds vClampEdge. The call to panelTopDeduct has no module name on it, so VB resolves it by searching the modules in scope. Other series are getting their own glass-calculation modules with helpers of the same name: the Car Hybrid and Gulf forms already point at their own. That makes the bare name ambiguous, or it could quietly pick another series' deduction. The fix is to qualify both calls as mPacificGlassCalculation.panelTopDeduct(), since that is the helper this code has been using. That is my reading, and I should confirm mPacificGlassCalculation actually defines it. I'd rather not rename the helpers per module or add a Niagara-local copy. Qualifying keeps one source of truth and matches how the other call sites are being fixed.

The numbers must not move. With pHeight 76, a deduct of 0.25, a door height of 72 and vClampEdge 3, a test should still get 6.75 for both the left and right end caps. The bottom clamp at vClampEdge is untouched. I also need to search the rest of mNiagara for other bare deduct calls.